The plugin list view model in PluginUpdaterUI is hard to read because of misleading local names. The list built from installed packages is called `availablePlugins`, even though it holds only installed plugins and is joined with a separate not-installed list. The status-change handler uses the cryptic `pm` for the plugin it looks up. The neighbouring view models in PluginUpdaterUI have the same kinds of problems. I want names that say what each variable holds, so the loading and status-handling logic can be read and maintained without having to puzzle out intent. Behaviour must not change.

During loading, the view model loops over `installed` and builds a `PluginViewModel` for each package. Each one gets a setup command that removes the plugin. These go into a list named `availablePlugins`. It then computes `notInstalled` with `ComparePackagesById`, builds `notInstalledPlugins`, and passes both concatenated to `AddViewModelsToCollection`. "Available" suggests everything on offer, but this list holds only the installed set, which makes the concatenation confusing. `installedPlugins` mirrors `notInstalledPlugins` and matches the loop source. In `PluginStatusChanged`, the handler looks up the plugin by `message.Id`, returns if nothing is found, and then updates flags, version and setup command depending on whether the status is `Updated` or `Deleted`. The local `pm` tells the reader nothing, so I'll call it `plugin`, which is the name the sibling handler already uses for the same lookup.

I'm choosing pure renames over restructuring. For example, I could merge the two build loops or extract a helper, but that would mix behavioural risk into what should be a readability pass. For consistency I'll also rename the parameter `obj` to `message` in the other view model's handler, and rename `SetStatus` to `CreateStatus` in another view model, since it builds and returns a new `PackageStatus` rather than setting anything. The handler name `PlaginStatusChanged` is misspelled, but I'll leave it for now. Its registrations are elsewhere and would need checking before a rename.

Everything here is local in scope, so there are no callers to update apart from the `CreateStatus` call site. Nothing changes at runtime. The ordering of installed before not-installed in the collection, the "ToAll" registration, and the `Updated`/`Deleted` branches all stay the same. Existing tests, if any, should pass unchanged. A useful check would be that after a `Deleted` message the plugin is marked not installed, `NeedUpdate` is false, and `CurrentVersion` equals `MaxVersion`.